Looking up a 'Série' barcode that has no matching PECBINFOS row, or whose database read comes back null, crashes with a null reference instead of answering "not found". The lookup should return its empty result in that case, so callers don't fail on unknown barcodes.

The serie lookup runs a SELECT on PECBINFOS filtered on TYPE='Série' and CB, calls DataLink.ReadTable, and takes res.FirstOrDefault(). It then reads serie.CB, serie.LIBELLE and the other fields straight into result. Two things break this. If ReadTable returns null, FirstOrDefault throws. If the barcode matches nothing, serie is null and the first field access throws. I use a null-conditional on res so a null read also gives a null serie. When serie is null I return result right away, still unfilled. That fits the related repository methods, which give back an empty Production on no match rather than null or an exception.

I could wrap the whole mapping in an if-block, but an early return keeps the field assignments unchanged. Tests should cover an unknown CB and a null ReadTable, and both should get the empty result without an exception.